The Desktop and Shared assemblies are moving off the old `Siemens.Sizer.Desktop.*` and `Siemens.Sizer.Shared.*` namespace roots onto plain `Desktop.*` and `Shared.*` roots. The MotorModule controllers folder of the converter UI backend still declares and imports the old names. Other files, such as the DCLink power backend, already use `Desktop.*`. Until this helper for OrderListController follows, the codebase stays half-migrated and references across projects break. The helper should declare its namespace under the new root and import its dependencies by their new names, with no change in behaviour.

The OrderListController helper sits in `Siemens.Sizer.Desktop.Converter.UI.Backend.MotorModule.Controllers`. It imports globalization, axis adapter, common domain model, update-article and converter factory/database namespaces, all under the `Siemens.Sizer.Desktop` or `Siemens.Sizer.Shared` prefix. Those types are being re-rooted to `Desktop.*` and `Shared.*`. The old usings will either stop resolving or point at namespaces that no longer hold the types. The sibling RepairConfigController and MotorModuleSumStateController in the same folder are moving to `Desktop.Converter.UI.Backend.MotorModule.Controllers` as well. This helper has to match them, or OrderListController will have to reach across namespaces to find it.

The fix is a mechanical rename. I strip the `Siemens.Sizer.` prefix from every Desktop and Shared using and from the namespace declaration, and leave the tail of each path exactly as it is. A global `using` alias or a shim namespace would leave two names for one thing, so I don't use either. The logging and unit-handling imports, `Siemens.Sizer.Logging.Interfaces` and `Siemens.Sizer.UnitHandling.Ids`, keep their `Siemens.Sizer` prefix. Those libraries are not part of this move, and renaming them would break the build. The System usings also stay as they are.

The risk is a type name that now resolves differently. Under the new roots, `Shared` or `Desktop` could clash with a nested namespace segment or an identifier somewhere else. That still needs a look when I compile. There is nothing new to unit-test. The existing OrderListController tests should build and pass unchanged.